Several local variables in the menu ads timer and nearby game scripts have names that are vague, misleading or misspelled. Examples are `temp`, `TempTime`, `coloumCount`, `getnerateStage`, `val`, a bool loop variable called `number`, and a `ppu` variable that first holds a sprite height. Anyone reading or changing the cooldown, CSV loading or costume unlock code has to work out what each value means. I want these locals renamed so each name says what the value holds, with no change at all to behaviour, saved data or log output.

The ads timer has two methods that do the same arithmetic. Each reads the `LastPlayTime` preference as an Int64 into `temp`. If that value is not 0, it turns it back into a DateTime with `DateTime.FromBinary` and works out how many seconds have passed since then. It then builds `TempTime` from `CurrentLeftMin * 60` plus `CurrentLeftSec` and takes the sleep time off it. In the first method, a result of 0 or less sets `AdsEnable`. Otherwise it splits the result into `Minute` and `Second` and restarts the timer. The second method clamps to zero instead and then writes "0" back to `LastPlayTime`. The logic is fine. The trouble is that `temp` hides the fact that it is a DateTime binary, and `TempTime` is really the time left on the cooldown. So I'll call them `oldTimeBinary` and `timeLeft`. `oldTimeBinary` pairs naturally with the `oldTime` it is decoded into.

The same kind of naming problem shows up in other scripts, and I'll fix it in the same pass. GameDataManager spells `coloumCount` wrongly in both CSV loaders, so it becomes `columnCount`. `getnerateStage` becomes `generateStage`. The `val` that indexes the last part of a split SKU becomes `lastIndex`. In the two menu button scripts, the bool loop variable `number` becomes `isOpen`, because it is tested as a flag. InGameBlock is the worst case. `ppu` first holds `sprite.bounds.size.y`, a height, and the real pixels-per-unit value sits in `rectSize`. That becomes `height` and `pixelsPerUnit`, so the last line plainly returns a height.

The timer code points to a bigger cleanup. The two methods repeat the same block almost line for line, and a shared helper returning the remaining seconds would remove that. I'm not doing it now. The two methods treat the result differently: one sets `AdsEnable` and calls `StartTimer`, the other clamps and resets the preference. Merging them is a behavioural refactor that needs its own review. Renames alone can be checked by reading, and that keeps this change cheap to approve. For the same reason I'm leaving the `Debug.Log("TempTime : " + ...)` text as it is. Anyone grepping logs for that label keeps getting the same output, even though the variable behind it now has a different name.

The edge cases are about not changing meaning by accident. Each renamed local has to be replaced everywhere it appears in its scope. That includes both copies in the timer and both loops in GameDataManager, where `columnCount` sets the bounds `i < columnCount - 1` and `j < columnCount`. The preference keys `LastPlayTime`, `CurrentLeftMin` and `CurrentLeftSec` stay exactly as they are, so saved data still loads. None of the renamed names are public fields, so serialized scenes and prefabs should not be affected. Still, I'll check that nothing outside these methods refers to them by reflection or string lookup.

A test should confirm the behaviour is the same as before. With 2:30 left and 100 seconds asleep, the timer should end up at Minute 0 and Second 50. A sleep time equal to or greater than the time left should set `AdsEnable` in the first path and zero both fields in the second. A stored `LastPlayTime` of "0" should take off no sleep time. The CSV loaders should produce the same pattern and stage lists. `GetBlockHeight` should return the same value for a known sprite.